The line graph view still checks for `DataType.ThreeAxisAcceleration`, but the protocol this build targets has no such data type. Its acceleration data type is `Acceleration`. The view has to compile against that protocol and treat acceleration filter data the way three-axis filter data is treated today.

Two places in the view compare `FilterDataType.DataType` with `DataType.ThreeAxisAcceleration`. In the Filter branch, that test builds the first filter dataset from `SensorValue.LastDataPacks.FilterPoints.Collection`. In the Source branch, the inverse test stops the source line from being drawn when three-axis filter data is present. In the protocol version this build targets, the matching kind is `DataType.Acceleration`, so both comparisons have to use it. Other files wrap their protocol-specific names in `#if OTHER_VERSION`, and I could do the same here. The change is a single enum name in two places, though, so renaming it directly is simpler. Whether this view also has to build under the other protocol still needs a look.

One quirk stays as it is: the source line is checked only when source lines are rebuilt, and a change to `FilterDataType` alone does not rebuild them. A test should check two things. An `Acceleration` filter type has to produce the filter datasets and hide the source line. Any other filter type, or a null one, has to keep the source line whenever `SourceDataType` is set.